The snippet document (and the page document beside it) still builds and inspects object parameter types through the old `ObjectType` class and the `DataTypes` namespace. These should move to the shared `DataType` model that other form code now uses, so every document speaks the same type vocabulary. The snippet's entity lookup and its "add an object parameter" behaviour must stay as they are.

Right now `EntityId` filters the parameter types with `OfType<ObjectType>()` and takes the first one's `EntityId`. Adding an object parameter picks a unique name from the preferred name or the entity name, then sets `parameter.Type = new ObjectType(entityId)`. Both depend on `ObjectType` from `Zenranix.Modeler.DataTypes`. Other form code, such as the flow settings config, already uses `DataType` with values like `DataType.Unknown`, so these documents are behind. I'll make the new `DataType` carry object-ness itself: I filter with `t.IsObject`, read `t.EntityId` straight off the value, and build the type with `DataType.Object(entityId)`. That lets the `DataTypes` using go, and `EntityId` still returns the first object parameter's entity, or null when there is none.

The page document has the same add-parameter code, so it gets the same edit. Other users of `ObjectType` across the project still need a look. A test should check that an added object parameter reports its entity through `EntityId`, and that a snippet with no object parameter gives null.